In UIRadioButton, the activate and deactivate paths name a local Transform "Background", with a capital letter like a type, and a UISlicedSprite "color", so the code reads "color.color". These confusing local names should be cleaned up without changing behaviour. Similar unclear locals in other scripts get the same treatment.

Both the activation path and the DeActivate path look up a child transform with FindChild("Background"). If it exists, they fetch its UISlicedSprite and set the sprite's color, to activeColor in one path and orginalColor in the other. The local for the transform is capitalised like a type, and the sprite local is called color, so the assignment reads color.color. That makes it easy to misread which object is being changed.

I'll rename the locals to background and sprite in both blocks and keep everything else: the lookup string, the null checks and the colour assignments. The field orginalColor is misspelled. Renaming it could break serialized inspector values or other references, so I'm leaving it alone. The same kind of rename fits elsewhere: newCount becomes nextIndex in the arena next button, and the single-letter locals in UtilityManager.OnGameClicked get proper names. This is a pure rename, so no behaviour changes. A test only needs to confirm that activating still applies activeColor, deactivating restores orginalColor, and that a missing Background child or sprite still causes no error.